The scenes built in code for the test suite have two problems. Turret guns sit well above the turret body, so their shots probably pass over the robot. Sliding UI windows have no set tween length, so they may not settle within the short waits the tests use.

In Scenes, the turret's robotRenderer is the "Body" mesh and the "Gun" child sits on it at localPosition (0, 0.8, 0.5). Shots fired from there probably start higher than the robot, which stands half a unit above its cube. A hit test could then miss, or pass only because of the offset. Moving the gun to (0, 0, 0.5) keeps it in front of the body, level with it, and leaves the forward offset as it is. I prefer this to shifting the target or the robot, because the gun is a placeholder position only these scenes set.

The widget helper parks each window at y = -1000 and attaches a TweenPosition, but it never sets the duration, so the component's default applies. The new menu tests tap ShowMenu or CloseMenu, wait 0.6 seconds, and then look for windows by name. Setting mTween.duration to 0.3f lets the slide finish well inside that wait. I still need to check that nothing else relies on the default length. The tests should show that the menu opens and closes within the wait, and that a turret shot at the robot's height reaches it.